Several spots use the one-letter name `r` for an update result record or a result string. This is in `InstalledAppsReport.Build` and in `UpdateResultStore.NormalizeResult`. The names are hard to follow when reading the code. Give them descriptive names so the report-building and normalization logic reads clearly, with no change in behaviour.

In `Build`, the loop looks up `results` by exe name into a variable `r`. It then sets `LastUpdateResult` to "ok" when nothing was recorded, or to the normalized result otherwise. `LastUpdateError` and `LastUpdateAt` are copied through null-conditional access. `NormalizeResult` also takes a parameter named `r`. That is a plain string, not a record, so the same letter means two different things in code that sits close together. I'll call the looked-up record `entry` and the string parameter `result`. That also separates the record from its `Result` property.

This is a pure rename, and every branch stays as it is. That covers the null-to-"ok" default, the trim-then-validate check, and the "unknown" fallback. `NormalizeResult` is internal, and callers pass it positionally as far as I can tell. I should still check for any named-argument uses of `r:`, probably in tests. Existing tests that cover a missing entry, a padded valid value, and an invalid or null value should keep passing unchanged.